The options form's department grid is fed with the persisted DepartmentInstrument entity, which carries a display-only DepartmentName and uses 0 to mean "no fee structure". The entity should model only stored data, with a nullable fee structure and its own key. The grid still needs department name plus optional fee structure.

Today the options initialization info exposes DepartmentGridData as a list of DepartmentInstrument. That class doubles as an EF entity keyed on DepartmentId plus InstrumentId, with DepartmentName configured as ignored so the grid can show it. FeeStructureId is a plain Integer, so "none" is encoded as 0. I'm reshaping DepartmentInstrument into a pure persisted row: its own DepartmentInstrumentId, a nullable FeeStructureId, and no DepartmentName. The composite HasKey and the Ignore in the context then go away. Once DepartmentName leaves, the grid can no longer bind to the entity, so I'm giving it a separate view model, DepartmentInstrumentGridItem, holding DepartmentId, DepartmentName and a nullable FeeStructureId.

I prefer this to keeping DepartmentName ignored on the entity because it keeps UI shape out of the model. Still to change: the code that fills DepartmentGridData needs to project into the new item type, probably a join from departments to their instrument rows. Any save path that maps grid rows back to entities needs a look, and so does code that still compares FeeStructureId with 0. A test should check that a department with no row or a null fee structure comes through as Nothing, not 0, and that department names are filled in.